When the PBX restarts or closes its end of the TCP link, the app reconnects, but calls arriving on the new link are no longer read or acknowledged. Records get lost after every PBX restart. The app should keep reading and ACKing on the reconnected link.

Today the reconnect test closes the app's own `client` field and only checks that a second connection and handshake happen. That misses the real failure. After reconnecting, the connect routine builds a local `TcpClient` and apparently never stores it in `this.client`. The read loop also ends when the peer closes, and nothing restarts `ClientOnRead` for the new socket. So the link comes back up, but nobody reads from it. I'll assign `this.client` on connect. When the reconnect reports success (`res`), I'll start a fresh `ClientOnRead` task on it, instead of relying on the old loop, which has already exited.

The test has to reproduce the PBX side going away, so I'll give the fake PBX a `Drop()` that closes its newest connection. The test then keeps ticking `TMACK_Tick` until a second connection appears, and checks that ENQ and ACK are exchanged again. It then plays a call on the new link and asserts that the call is recorded and that the ACK count rises past the earlier value. Finally it calls `app.Stop()`.